The request command enum uses a mix of naming styles. There are prefixed CMD_ names, lowercase friend_ names, Fte_ names, CommandXxx names, and plain names like FRIEND_LIST. None of them consistently match the payload field each request carries. We want every command name to match its payload's tag, for example start_pvp with START_PVP and get_friend_list with GET_FRIEND_LIST, so callers and tests read consistently.

Callers currently set request.command with names that drift from the payload they attach. GetStartPvp uses CMD_START_PVP with start_pvp. The friend list uses FRIEND_LIST with get_friend_list. EventLobbyCharacter casts CommandProtocolList.CommandTeamSetting for team_setting, and CommandCharLock for item_lock. TutorialManager sends Fte_Save with set_tutorial_lv and Fte_Dungeon_Start with tutorial_stage_start. The protocol test ClientCommandNamesCarryTheirPayloadsTag is meant to check that each command name carries its payload's tag, yet it builds requests with these old names, so the mismatch is baked in. Renaming the enum members themselves, rather than adding aliases, removes the ambiguity. It also makes the test's premise literally true.

The renames reach every caller. That includes WindowDeckAndFrendSelect's dungeon starts (story, daily, tower, wave, tutorial stage), WindowFriendList's point, command and search requests, and the EventLobbyCharacter casts through CommandProtocolList, which probably has its own parallel names to rename. Comments that mention old names, like the wait note in TutorialManager, should follow. Numeric values must stay unchanged so the wire format doesn't move. Other files probably use these commands too and still need a look. The test should build the same four requests with the new names (START_PVP, GET_FRIEND_LIST, TEAM_SETTING, SET_TUTORIAL_LV) and pin that each command's name corresponds to the payload field set on it. Its header comment should drop the old names.